The camera controller is cluttered in ways that make it hard to read and review. Nearly every member access carries a redundant `this.` or `base.`. Event handlers are wrapped in explicit `new Action(...)`. There is an empty public constructor on a Unity component, an import that exists only for those wrappers, and stray parentheses around plain expressions. I'd like the script tidied to ordinary modern C# style so it matches the rest of the codebase. Camera follow, the intro orbit, the blend, shake, flash and weather-effect switching must behave exactly as they do now.

The camera script works, but it reads badly. Fields such as `car`, `carRigidbody`, `adjustment`, `distanceSpeed`, `lerpTimer` and `activeEffect` are almost always written as `this.x`, and the transform as `base.transform`. In `Awake` and `OnDestroy` the resume handler is hooked with `new Action(this.StopShake)`. The only reason `using System` is there is to name `Action`. An empty `public CameraScript()` constructor sits on a MonoBehaviour, and Unity manages construction of those itself. Several expressions carry extra parentheses, for example `(this.car.transform.position + this.adjustment)`. None of this changes behaviour. It is just noise, and it hides the parts of the logic that do matter, such as the distance easing and the sqrt-shaped blend.

My plan is a mechanical cleanup with no logic changes. I drop the qualifiers, subscribe and unsubscribe with the method group `StopShake`, remove the now-unused `using System` and the empty constructor, and strip the redundant parentheses. The `UnityEngine.Random.Range` calls in the shake code can stay fully qualified. Without `System` imported they would resolve the same way anyway, and leaving them untouched keeps the edit small. I'm also not reshuffling the code or extracting helpers. Sticking to pure syntax keeps the review trivial and keeps any behavioural question out of it.

The main correctness concern is event unsubscription. Removing a handler with `-= StopShake` compares by target and method, just as `-= new Action(this.StopShake)` did, so `OnDestroy` still detaches the same delegate. The `GameManager.WillChangeScene` pair already uses method groups, so both events now look alike.

Dropping `this.` is safe only where no local or parameter shadows the field. In `PUpdate` the locals are `rotation`, `position` and `time`, and none of them were ever written with `this.`. The assignments to `distance`, `distanceSpeed` and `adjustment` have no same-named locals. `SetActiveScene` takes only `scene`. Dropping `base.` from `transform` assumes nothing in this class declares its own `transform` member. That probably holds, but I still need to check this class before relying on it. Removing parentheses is harmless because each case wraps a whole addition or subtraction that is already a complete operand.

Other code is being tidied in the same spirit. Several call sites currently cast the result of `Instantiate` with `(GameObject)` or `as GameObject`. Those casts go away where the prefab field is already typed as `GameObject`, and the generic overload returns that type directly. In the screen manager, casts to `Component` before `GetComponent` and `gameObject` can go too, provided the overlay and modal types are components. There is also a comment typo there to fix. Those sites need the same check: the source field's declared type has to make the cast redundant rather than meaningful. Elsewhere the explosion force in `ExplosiveTriggered` moves from a literal to `GameParams.barrelForce`, which probably holds the same value. That one I should confirm rather than assume.

Testing should pin down that behaviour is identical. Pausing and resuming mid-shake must still clear the shake. After the camera object is destroyed, a resume must not call into it, which shows the unsubscribe still matches. The intro orbit should still hand off smoothly into follow mode. `ResetCamera` should still pick the scene effect when `activeEffect` is null, then fade it out in `SetCamera`. The flash should still fade while paused. A build with no new warnings and a short play-through in each weather scene should cover it.